Several Grasshopper goo wrappers in ZenviNia.GH.Structure, including solver options, design code and design task, throw a null reference exception from ToString when no value has been set. An example is a default-constructed instance. Displaying or inspecting such an empty wrapper should not crash. It should simply show nothing.

Today GH_SolverTask.ToString returns Value.ToString() directly. The parameterless constructors assign no Value, so any instance created that way throws as soon as something asks for its text. Grasshopper probably does this when showing tooltips or panels. The doc comments even record the throw. The same pattern sits in GH_DesignCode, GH_DesignTask and several other wrappers in the same namespace, and all of them need the same fix.

I am guarding each override with a null check that returns string.Empty. I considered two alternatives. One is returning a placeholder like the TypeDescription. That would invent text for something that has no value. The other is making IsValid report false. That changes behaviour elsewhere, beyond what this issue asks for. The doc comments need updating to describe the empty-string result. A test should construct each wrapper with its default constructor and check that ToString returns an empty string without throwing. It should also check that a wrapper holding a value still returns that value's ToString.